Importing a CSV log goes wrong when its lines do not all have as many fields as the header line. A line with an extra trailing separator aborts the whole import. A line that stops early quietly inherits the previous line's type, message and other trailing values. A failed import also leaves the target and source databases open. Importing a log database that happens to be called settings.db from another folder should also leave the store's own settings.db alone. Each imported row must hold only its own values, and failures must release the files.

In the CSV branch one string array `row` is reused for every data line. The code calls `row.Initialize()` to reset it, but on a string array that does nothing, because it only runs value-type constructors. Any position the current line does not fill keeps the previous line's value. I will clear it with `Array.Clear` over the full length, so unfilled positions become null. `row[1] = "import"` is still set after the clear and before the field loop, so a header mapped to position 1 can still override it. In the field loop, `map[index]` throws when a line has more fields than the header. A trailing separator is enough to cause that. I will look the index up with `ContainsKey` and treat a missing entry as -1, the same marker unmatched headers already use, so those fields are dropped. I prefer this to rejecting the line or trimming the split, because it mirrors how unmatched columns are already handled.

Any of these failures, or a bad db source, currently propagates out with `dbtarget` and possibly `dbsource` still holding their connections and any open transaction. I will wrap the init, table creation and branch in a try. The catch calls `Deinit()` on both and rethrows, so the caller still sees the error. `dbsource` may never have been initialised on the CSV path, so I still need to check that `Deinit` tolerates that.

The settings.db case is outside this file. A database routine deletes the store's settings.db by fixed path instead of its own `DatabasePath`, so it has to change alongside. Tests should cover one CSV with a line that has an extra trailing separator and one that is short, and check that level, type and message belong to each row. The short line's type and message should come back empty. Another test imports a foreign settings.db and asserts the store's settings.db still exists.